When an e-mail is registered, a mail whose subject is just its own EntryID keeps that ID string as its subject. It should get the localized no-subject label, as an empty subject does, so registered documents never show a raw Outlook identifier as their title.

The subject assignment sits inside a With block, and its condition compares the leading-dot `.Subject` with `mailItem.EntryID.ToString()`. That `.Subject` is the subject of the object the block is building, not of the mail. At this point it is probably not set yet, so the comparison never matches. As a result, only an empty `mailItem.Subject` falls back to `Common.GetResource("Label_No_Subject_Email")`. A mail whose subject equals its EntryID, probably a placeholder written elsewhere, passes through unchanged.

The fix is to compare `mailItem.Subject` itself with the EntryID. I keep the existing structure: the empty check comes first, and when `EntryID Is Nothing` (an unsaved mail) the real subject is kept without calling `ToString` on Nothing.

Tests should cover three cases through the registration path. An empty subject yields the label. A subject equal to the mail's EntryID yields the label. An ordinary subject is stored as written.